In the friend window, a quick search that finds nobody shows a "not found" tip and keeps the full list on screen. If a friend is then removed, or a blocked player is unblocked, the visible list must drop that player and not keep a leftover row. The same holds on the block-list tab. No test covers this sequence today, so a stale row after a failed search could come back unnoticed. The wanted outcome is that this behaviour is checked and kept in place.

The friend window has a quick-search box and a search button for both the friend list and the block list. When nothing matches, the player gets the SearchFriendNull or SearchBlackNull tip and the full list stays shown. The existing tests in this file cover requests, accepting them and blocking. None of them checks what the visible list does when the underlying data shrinks right after a search that found nothing. The risk is that the no-match path leaves the window in a state where a later refresh is skipped or counts the wrong rows. That would leave a row for a player who is no longer a friend or no longer blocked.

I want to check this from the player's side, through the real UI, rather than by calling the component's internals. So the test logs in and has the other account send a friend request. It accepts that request and opens FUIFriendComponent. Then it finds the window's children by name: quickSearch_Input, Btn_QuickSearch, FriendList, Btn_BlackList and BlackList. It waits for the null-search tip so the search is known to have run, then removes the friend.

The check compares the GList's numItems with the count of Friend_Helper.Friend_List. This avoids hard-coding a number that depends on other test data. The block list gets the same sequence: block the other player and switch to the block-list tab. Then search for a name that does not exist, wait for SearchBlackNull, unblock, and compare BlackList's numItems with BlackPlayer_List.Count. At the end the window is hidden so later tests start clean. No production code needs to change for this, only the test.